The scripted test host has no way to make the claw take an item out of the machine. Scenarios cannot reach the states that follow a take, such as one egg left or an empty machine, and cannot check the reactions that depend on the content moving. I want a `take` command that does this, and the command list in the help message should name it.

The program reads commands like tap, wait, scene, installer, online and swipe, and prints a usage line for anything it does not know. The machine's items are Entitas entities that carry an ItemComponent, and ItemsHelper.GetItems returns them. Listeners react only when GameController.Update finds an entity flagged with MovingPhaseComponent. So taking an item really has two parts. The item entity goes away, and a moving phase is signalled so that listeners such as the bubble, the tutorial arrow and the empty-machine indicator react on the next frame.

I'll make `take` destroy the first item, if there is one. Then it creates an entity with IsMovingPhase(true), the same way the tests and GameController do it, instead of driving the claw through the UI, which would be fragile. The null-conditional on FirstOrDefault keeps the command from failing when the machine is already empty, and a moving phase is still raised in that case. I won't wait a frame here, because a following wait command can do that. The file needs `using Entitas` for Contexts, and the usage message must list `take`. A scenario should check that after two takes on a machine with two items, the "One left!" bubble shows and then the empty-machine indicator.